The kickoff test only covers the opening moments of a single-player match. Over a full five-minute match the ball can escape the pitch area, and late in the match goals stop being scored. I want the match to stay playable to the end: the ball stays near the pitch, and goals still happen in the final minute.

Today RedKicksOffTakesTheBallAndAttacks calls Single(), steps the engine once, and checks the kickoff state. It confirms that Red is no longer preparing for kickoff, that the ball can move, that the owner targets Red's target goal, and that the ball sits about two units ahead of the owner. Nothing exercises the rest of the match. So a ball that drifts off the pitch, or play that stalls before time runs out, would go unnoticed. The other files need the actual fix to ball containment and to late-match scoring, and I still need to look at where that behaviour lives.

For the test, I record Time.time before the first step and treat start plus 300 as the end of the match. I then use Play.Until over the remaining time. It fails as soon as the ball leaves a generous box: x below -25 or above 60, or z outside ±40. That box is loose enough that normal play near the goal lines doesn't trip it. From the SGUI on "Main Camera" I snapshot the combined teamAScore and teamBScore the first time Time.time reaches end minus 60. The final total must exceed that snapshot, which proves at least one goal is scored in the last minute.